Jumping in the tube is inconsistent. Today the penguin can jump a second time while in the air, even without the wing item. Once tilt has rolled it part way round the tube, it can come to rest and still not jump, because it is not reliably seen as standing on the floor. Jumping after Next or Restart also needs checking against a fresh start. The wanted rule is simple: Space or a touch jumps whenever the penguin rests on the floor, wherever round the tube that is, and jumps in the air only with the wing.

At present the tube is built as a ring of 36 solid floor boxes. On every third box sits a Ground trigger, twelve in all, each spanning 30 degrees and reaching 0.3 above the floor. The old comment says they were spaced like that so rolling round would enter only a few. In PlayerC the jump branch spends a jump whenever `jump.times > 0`, or when the item is "wing", or when `!self`. It does this without regard to `state.at`, so a penguin in mid-air with a jump left simply jumps again. That is the double jump the current G3 test even asserts.

Two things cause the trouble. First, the air jump comes from that condition. Requiring `state.at` to be set before spending `jump.times` makes an in-air jump depend on the wing, or on `!self`. Second, fixed triggers on a rotating ring leave angles where the penguin's contact with a trigger probably isn't reliable, so after tilting it can sit still with `state.at` empty and no jump. Once the jump needs `at`, that gap turns into a penguin that cannot jump at all.

I could add more triggers or overlap them, but that brings back the enter/leave churn the spacing tried to avoid. It also still ties floor detection to fixed angles. Instead I'll drop the ring of triggers and put a single Ground trigger under the shadow, at the same offset and size. The player's script turns the shadow to the penguin's angle, so the floor under the penguin is always that one trigger and rolling never crosses a boundary. I still need to check that the shadow's rotation is updated before the trigger is tested, and that nothing else looks up the old "ground" objects by name under the tube.

Edge cases include the wing picked up mid-run, which must still allow an air jump. The `!self` path must be left as it is. Next and Restart must leave the penguin as able to jump as on a fresh start, and I'm not yet sure they reset `state.at` and `jump.times`; that still needs a look. Some other tests, in the menu and the course-length check, probably shift with related work and have to be updated so they match the current behaviour.

The tests should pin down the following. Jumping from rest works. A second press in the air makes no jump sound. A tap jumps again once the penguin has landed. After tilting 30 degrees the penguin rests round the tube, its shadow sits within 15–45 degrees, and it can still jump. With the wing, an air jump sounds. I'll add a small helper that presses Space, waits briefly and reports whether "sound: jump" played, and reuse it after Next and after Restart.